Several Uncommon cards, including the Little_Flame_Power card, pass themselves to PowerCmd.Apply with a redundant explicit (CardModel) cast on `this`. Other card calls pass generated cards the same way. The noise makes these card bodies harder to read and inconsistent with cleaner code. Remove the casts without changing behaviour.

Right now OnPlay triggers the Cast animation and reads the "Power" dynamic var: 4, or 6 once upgraded. It then calls PowerCmd.Apply<Powers.Little_Flame_Power> with the owner's creature as target and source, and with `(CardModel) this` as the card argument. The card class derives from CardModel, so the cast is an implicit upcast the compiler already performs. It adds nothing but clutter. The same pattern appears in the Ghost_Storm_Power and FoxfireConflagrationPower cards, and in CardPileCmd.AddGeneratedCardToCombat with a Fox_Fire instance. I'll clean those up together so the cards read alike.

The one risk is overload resolution. If PowerCmd.Apply or AddGeneratedCardToCombat had an overload taking the concrete type, dropping the cast could pick a different method. That probably isn't the case, but I still need to check the overload set. After the change, nothing else should be affected. A quick play-through should show the power still applies with the same stack count: 4, or 6 upgraded.